The multiplayer lobby has two problems. When a player who isn't listed last leaves, the remaining player rows don't close up neatly and leave a gap or end up out of place. Also, on a joiner's machine, pressing gamepad A or Start fires the lobby's go action even though starting the game belongs to the host. Rows should shift up cleanly, and only the host's go button should react to the gamepad.

When a player disconnects, MM_Lobby loops over the rows that follow the departed one. It parents each row to playerIcon, sets its position to Vector3.zero plus Vector3.up times playerListingMargin times i, and then unparents it. While the row is parented the assignment is to the world position, so the rows are placed relative to the world origin and not to the icon. That probably leaves them nowhere near where they were drawn. What I actually want is for each later row to move up by one margin, into the slot just freed. So I'll keep the parent dance and add a single step of Vector3.up times playerListingMargin to the row's current position. Nothing is recomputed from an index, and whatever offset the rows already had is preserved.

In Update, either gamepad button calls DoGoButton directly, no matter who is pressing it. On a joiner the go button is inactive, but Update still runs. I'll require goButton.gameObject.activeSelf before reacting, and send the press through DoButtonUp(goButton) so it passes through the same checks as a click. That is simpler than adding a separate host test inside DoGoButton.

For tests, I'll raise the static connect event for three players the same way the peers' RPCs do. Then I'll record the world positions of the TextMesh in rows A and B, disconnect A, and check that B now sits where A was and C where B was. In the two-process test, the joiner presses JoystickButton0, and I'll confirm the host is still on the main menu afterward before clicking lobbyGo.